The bookmark test leaves a stale entry in the shared bookmark store if the lookup throws before cleanup runs. Later runs then start out with a leftover record. The test should always remove its bookmark, whether its checks pass or fail, so runs stay independent.

The test creates a bookmark with BookmarkTable.Update(fullname, "Show", 3). It then fetches it with Get().Single(...), calls BookmarkTable.Remove, and only after that asserts on DisplayName and Order. The assertions already sit after Remove, so they cannot block cleanup. The lookup is the weak point. If Single throws because the entry is missing or duplicated, Remove never runs and the record stays in the table. Since the test folder path is fresh each run, leftovers probably pile up rather than collide, but they still pollute shared state.

I'll wrap the lookup and the two field assertions in try, and put Remove in finally. I keep the final DoesNotContain check outside, after finally, so it still confirms that removal really works. This is simpler than a fixture or IDisposable helper for one test. I also move the assertions inside try, next to the lookup they check.